Closing everything in the audio engine currently only closes the MCI decks. Windows Media Player streams and the BROADCAST hot-standby helper stay open and keep running. CloseAll should end all of them. Separately, a BROADCAST volume of 1 to 9 on the deck scale stores a helper volume of 0 but does not put the helper into standby, which is inconsistent with Play.

When the player is BROADCAST, the volume setter divides the 0..1000 deck value by 10. Any value from 1 to 9 therefore stores broadcastHelperVolume as 0. The standby check tests the raw `volume <= 0`, though, so those small values skip Standby while the stored level says standby. Play already treats a stored 0 as standby. I'll test the clamped broadcastHelperVolume so both paths agree.

CloseAll iterates a copy of deckAliases.Keys only, so streamPlayers entries and the BROADCAST helper are never closed. I'll build the key set from deckAliases, streamPlayers and a literal "BROADCAST", then materialise it with ToList, because Close mutates the maps during the loop. Concat and ToList need System.Linq, so I should check that the file imports it. A name could show up twice, and BROADCAST may be closed when nothing is loaded. So Close probably has to tolerate a player that is already empty, and I should confirm that. A test should load a BROADCAST stream and a deck, call CloseAll, and assert that both report "empty" and that the helper received EXIT.